In the player bullet code, the yellow, blue and red bullet methods each compute a vertical spawn offset from a percentage of the screen top, but the local holding it is named `backgroundHigh`. The value has nothing to do with the background. It is how far above the ship the bullet appears. The misleading name makes these methods harder to read and to tune, and anyone adjusting bullet placement could easily mistake it for a background dimension. Please give the local a name that says what it is, and keep bullet positions and behaviour exactly as they are now.

Right now YellowPlayerBullet, BluePlayerBullet and RedPlayerBullet each start with a local `backgroundHigh` set from `MainActivity.GiveMePercentage(MainActivity.screenTop, ...)`. The percentages are 3.5f for yellow, 7f for blue and 3.52f for red. The only use of this local within the parts I'm touching is adding it to `posY` when setting the new sprite's `PositionY`. With `AnchorPoint = CCPoint.AnchorMiddleBottom`, that sum is where the bottom edge of the bullet starts. So the value is a vertical offset from the ship's position. The name probably survived from earlier copied code, and it suggests something about the background that isn't there.

This is a pure rename to a name that describes the role, `bulletOffsetY`. It keeps the Y suffix to match `PositionY` and `posY`. I considered pulling the three percentages into shared constants or a helper, since the pattern repeats. I'm not doing that here. The values differ per colour (3.5, 7, 3.52), so merging them would mean a per-colour table. That changes more than the request asks and risks accidental tuning changes. Keeping each method's literal exactly as it is means gameplay cannot shift.

The edge to watch is whether `backgroundHigh` appears anywhere else in these methods beyond the lines I'm looking at. Examples would be later sprite copies, move actions, or the red method's branches after the `rankStars.Count == 0` check. Any missed reference would fail to compile, so the compiler will catch it, but I still need to check every use in each method body. The locals are method-scoped, so nothing outside the file depends on the name. Other methods in the file that might also use `backgroundHigh` for a real background height should keep it, and I won't touch those without checking what they mean.

No behaviour changes, so there's nothing new to test. A build succeeding is the main check. If there are tests for bullet spawning, they should still place each colour's bullet at `posY` plus the same screen-top percentage as before. A quick in-game look at all three colours confirms nothing moved.